The program now needs a members' portal that publishes internal communications, protected by a passphrase. That passphrase has to be remembered on the PC between sessions, kept encrypted for the current Windows user the same way the SMTP password already is. It must live in its own file with its own entropy so it never mixes with the SMTP password. Today the only encrypted credential store is hard-wired to the SMTP key file, so the portal cannot reuse it.

Today SmtpPasswordService has two public methods, Leggi and Salva, and both are bound to its private PercorsoChiave and EntropyApp. Leggi returns null when the file is missing and otherwise unprotects it with DPAPI for CurrentUser. It does not catch decryption failures. Salva protects the UTF-8 bytes and clears the Hidden attribute before overwriting, because File.WriteAllBytes fails on a hidden file on Windows. It then writes the file and tries to set Hidden again. Nothing in it depends on the secret being the SMTP password except those two fields.

I could copy this into a new service for the portal passphrase. But the hidden-file workaround is exactly the kind of detail that drifts between copies. Instead I'll move the body into internal Leggi and Salva overloads that take the path and the entropy. The public parameterless methods will forward to them with the SMTP values, so existing callers are unaffected. The new portal passphrase service then only declares its own "portale.key" path under App.CartellaDati and its own entropy string, and forwards to these overloads. Keeping the overloads internal stops them from becoming a general public API.

Behaviour has to stay identical: a missing file still gives null, an Unprotect failure still reaches the caller, and the hidden-attribute handling applies to whatever path is passed in. A test should check three things. First, Salva followed by Leggi round-trips through each service. Second, a second Salva over an existing hidden file succeeds. Third, data saved under one entropy does not decrypt under the other, so the two secrets stay separate.